Decimal columns created from a business model's `System.Decimal` properties come out as plain `decimal`. SQL Server then gives them its default precision and no fractional digits, so amounts and weights lose everything after the decimal point. Decimal columns should keep a fraction. The schema dump used by the example and tests should also show each decimal column's precision and scale, so the behaviour can be seen and checked.

In the model-to-SQL mapping, `System.Decimal` turns into " decimal " with no precision or scale, so the server applies its default. That is why `Weight` on RatingAgencies and `Amount` on ImportRows are stored with no fraction. I'll emit `decimal(20,8)` instead. This is one fixed width for every decimal property, because the mapping only has the CLR type name to work from. Separately, the `DBInfo`-based dump in the example prints only the data type plus `Size`. A bare "Decimal" can't tell a scaled column from an unscaled one, so I'll append `(Precision,Scale)` whenever `Scale` is non-zero. This keeps other types unchanged unless they also report a scale, which probably needs a quick look for types like datetime2.

While in this area, the ALTER COLUMN path appends the collation clause after `appColString`. For text columns, that puts it after NOT NULL. For those columns I'll strip NOT NULL, add the collate clause, and then put NOT NULL back if `NotNullable` is set. The test assertions in `SchemaJobTests` must change to expect `Decimal(20,8)` for both `Weight` (still NOT NULL) and `Amount`. This pins down that CreateTable keeps a decimal's fraction. The second-run check still requires no "Changing Field" progress, so the comparison must treat the new decimal definition as already up to date.